In the achievement list item, the medal icon sprite is picked from the bronze/silver/gold sprite array with a local named `num`. The name says nothing about what the value is, so readers must trace it. The code should read clearly, with no change in behaviour.

Right now the method builds `achievementSprite` with the bronze, silver and gold medal sprite names. It sets a local `num` to 2 and uses it to index that array when it calls `uiUtil.SetSprite` on `trans_medalIcon`. Between those two points it sets `trans_titleBg` from `medal_disable.gameObject.activeSelf`. Nothing explains that `num` is a position in the medal sprite array. It could just as well be read as a count or a tier number.

I'm only renaming the local to `medalIndex` so it says what it is. The value stays 2, so the gold entry is still chosen, and the title-background logic and its comment stay as they are. The variable is local to this method, so nothing else in the project needs to change. Any test only needs to confirm that the icon and title background sprites come out the same as before.